Several forms in the GalleTra project set control properties to enum values that the current SYRIVO.TELVANOR.Plataforma.Controles library apparently no longer exposes. This form is one of them: the search mode of the type and state combos and the edit data type of the accumulated columns. As long as these references stay, the designer code will not line up with the controls library, and the forms cannot be built or opened in the designer against it. The forms should use the values the library offers now and keep their current combo filtering and numeric column display.

In InitializeComponent, cboTipo and cboEstado set TipoBusqueda to ComboBoxEx.CMBTipoBusq.Contiene. ACUMULADO, ACUMULADOH and ACUMULADOM set TipoDatoEdicion to eTipoDatoColTextBoxEX.Numero. The companion forms show the same pattern with other old names: Tabla for the combo search, and eConDecimales and Decimal for the column type. Every one of them is moving to CMBTipoBusq.Value and eTipoDatoColTextBoxEX.Numerico. So the controls library has probably consolidated these enums, and the designer files still name members from before that. I still need to check the library's current enum definitions to confirm that Value and Numerico exist and that the old names are gone.

I could put the old member names back into the library as aliases, or reset each property through the designer. Aliases would keep outdated names alive across every consumer of the library. The designer route is error-prone on generated files with resource-backed values such as ValorEx and ValorInicial. Changing the enum references directly is the smallest edit. It leaves the rest of each control's setup untouched, including the RecargarGrid handlers on SelectedIndexChanged and the StartIndex and ValorInicial settings. This file refers to the types unqualified, so I keep that style and do not copy the fully qualified form the other designers use.

The mapping is not purely a rename, and that is the edge case I worry about. Contiene reads like "contains" matching, while Value suggests matching on the selected value. For cboTipo and cboEstado this could change how typed text filters the list. These combos drive grid reloads by selection, so that is probably fine, but I need to check it. The ACUMULADO columns are ReadOnly, so their edit type mostly affects formatting, not input. Numero to Numerico looks like the same meaning, but I still need to check how totals are rendered. The other files show that the rest of the project needs the same sweep, and the unshown files may reference other removed members.

Verification should pin down three things. The project compiles against the current controls library. Each affected form opens in the designer without the property being dropped. Changing the type or state combo still reloads the grid with correctly formatted accumulated figures.